The comments in the checks test file still point to a planning document's section ("jobs.md §3b") and carry internal item codes (C02, C03, C05, C06, C08, C10) before each command-line flag. Those references are bookkeeping from how the work was once tracked. They mean nothing to someone reading the tests now and will go stale as that tracking changes. The comments should describe each check by its command-line flag and what it does, with no references to external planning material. This keeps the test documentation self-contained and accurate. The tests' behaviour stays exactly as it is.

The test class that runs the game's command-line checks in-process has a header comment. It says these are the game's own checks "(jobs.md §3b)". Each flag in the facts' comments then follows an item code: C02 for --demo-flow-check, C08 for --figure-review, C03 for --factory-reset-check, C05 for --menu-editions-check, C06 for --construction-reaction-check and C10 for --performance-report. Nothing in the code uses these codes. They only tie the comments to an external task list and section numbering. A reader has to go find that document to learn what they mean, and once it is renumbered or removed they become misleading.

The fix is purely textual. I drop the parenthetical document reference from the class header. I also drop the leading code from each check comment and keep the flag name, so every comment still starts with the flag the check answers to. I could rewrite the comments more thoroughly or move the descriptions into test names. I won't, because the existing prose already says what each check covers. That includes the curtain and speech-box detail of the demo flow, the QA company prefix and save folder of the factory reset, and the per-phase frame samples written on quit. Renaming the facts would churn test identifiers for no gain.

I have to make sure nothing parses these comments. That is unlikely, but the item codes might be grepped by a script or cross-referenced elsewhere. Other files probably carry the same codes or the same document reference, for example the check implementations or StudyLaunchCheck. Those are probably being cleaned up alongside this one, and I should look for remaining references so the codebase is consistent. The wording elsewhere in these comments, such as "(first process)" and the flag-file note on the performance report, describes real behaviour, so it stays.

No test behaviour changes. The facts, the expected pass counts given to AllPass (12 and 15), the RunCheck names and the figure-review capture stay as they are. There is nothing new for a test to pin down. The existing suite just needs to compile and pass unchanged, which confirms the edit touched only comments.